Exporting to Trimble fails when a field has no boundary list at all (Boundaries is null), for example a field that only carries flags. Such fields should export normally, so that their other features, such as flags, still get written out.

Today the exporter builds LBEx and LBIn from field.Boundaries with a null-conditional Where(...).ToList(). When Boundaries is null, that chain yields null rather than an empty list. The very next check reads LBEx.Count > 0 and throws a NullReferenceException, and LBIn.Count would do the same. I'll use LBEx?.Count > 0 and LBIn?.Count > 0. A lifted comparison with null is false, so hasEB and hasIB stay false and the headland lists keep their empty defaults. I could coalesce to an empty list instead, but I should check whether LBEx and LBIn are read later on the no-boundary path before trusting that the null checks cover every use.

The same null-list assumption also sits in the merge and split helpers, which use SelectMany and Adaptives.Count. Those need to tolerate null collections too, or the export will crash before it ever reaches this code. In the export test, one field named "Open" with null Boundaries and a single flag should produce its own folder holding one PointFeature. A repeated field with null Boundaries should still merge. The split test should show that null Adaptives pass through unchanged.